The config.ini reader has two problems. Any line whose value contains "=" is silently thrown away. If a key appears twice in the file, the whole read fails and the lookup returns nothing, even for keys that are present. Users who hand-edit the file, or whose values naturally contain "=", lose settings with no sign of why. The reader should keep values that contain "=". When a key is repeated, it should take the value from the later line instead of giving up on the whole file.

Both config readers in this library work the same way. They open path + "\config.ini", read it line by line, split each line with Split('='), and keep the line only when it splits into exactly two parts. The pair then goes into the Hashtable through Add. This causes two failures. A value containing "=" splits into three or more parts and is dropped. A duplicate key makes Hashtable.Add throw. In the key-lookup method that exception is caught by the surrounding try, and the method returns null even when the requested key exists. The comments in both places already describe these limits.

The fix belongs at the split and at the insert. Using the Split overload with a count of 2 cuts only at the first "=", so the rest of the line, including any later "=", becomes the value. A line with no "=" still yields one part and is still skipped. Replacing Add with the indexer assignment, temp_config[key] = value, makes a repeated key overwrite the earlier one. That gives "the later line wins" without pre-checking with ContainsKey. I make both changes in both readers so they cannot drift apart, and I rewrite the stale comments to state the new rules. Keys and values are still not trimmed, so "a = b" keeps its spaces. I leave that as it is.

Tests should write a config.ini into a temp folder and check three things. A value like "x=y=z" comes back in full. A key written twice returns the later value, and other keys still resolve. A line with no "=" is ignored. The player hashtable elsewhere gets the same Add-to-indexer treatment, but that is a separate concern.